The brand's "everything" (📂) entry in the Frontify image provider searches every library the Frontify service reports for the brand. It should instead search only the libraries listed under that brand in the browse tree, so results agree with what users can browse and they get nothing unexpected.

Right now, when providerOption.Id matches the brand's "_everything" id, the code fetches all brands from _frontify.Service.GetBrandsAsync(), picks the matching brand, and runs SearchInFolderAsync over every entry in brand.Libraries. That list comes from the service, not from the tree this provider exposes. So any library that the Options tree leaves out, whether filtered, hidden or not set up, still shows up in the search results. The call also maps results by hand and falls back to a page size of 20.

I'll build the library set from Options instead. I take the FrontifyImageProviderOption entries whose BrandId matches, then their FrontifyImageProviderOption children that have a non-null LibraryId. For each of those I call the existing SearchAsync with that one library, so the per-library search and result mapping follow the normal path. That also removes the extra brands fetch. One thing I still need to check is that SearchAsync with a single library option uses LibraryId and that option's page size.

A test should show that a library missing from the brand's children gets no search, and that child options with a null LibraryId are skipped.